The gateway flashing path reads an override field named GatewayGlc38342 from the UDS settings object. That name says nothing about what the field holds, so anyone setting up or maintaining gateway flashing cannot tell it is the UDSApi configuration index. The field should have a name that says what it is, and its documentation should state the default that applies when it is 0. Flashing behaviour must stay exactly the same.

In the gateway flashing code, the configuration index for UDSApi is chosen in two places. One is before UDSTransmit sends the programming-session request. The other is before UDSRecvMsg reads the session-control reply. Both places do the same thing: if add_uds.GatewayGlc38342 is 0, the index is ((channel/2)*3)+1, so channel 6 gives 10. Otherwise the field's value is cast to int and used. The field name is unclear, and its doc comment only says it replaces the computed index. A reader has to trace this logic to learn what the field means.

I'm renaming the field to GatewayConfigIndex and expanding its summary to name the UDSApi configuration index and the (ch/2)*3+1 fallback. I'm keeping it as a public int, because changing its type or making it a property isn't needed here. I'll update both reference sites and the code comment that mentions the old name. The zero check and the formula stay as they are, so transmit and receive still agree on the index. I could fold the duplicated selection into a single helper, but that would be a separate refactor, so I'm leaving it out. Any other code that assigns the field, such as configuration loading or reflection or serialization keyed on the field name, still needs a look, since a missed reference would break the build or quietly drop the override. A test should check that 0 still gives 10 for channel 6 and that a non-zero value is used for both the transmit and the receive.